When a stock adjustment records a shortage of a batch-tracked item, the item's stock goes down correctly, but the batch records the shortage as a receipt. Batch balances then drift away from item stock (26 against 14 after a 20-unit purchase and a 6-unit shortage). A shortage should draw the batch down just as it draws the stock down.

When an invoice row moves stock, the server saves its batch detail through SaveBatchDetail. It passes a receipt/issue mode taken from AbGeneralFunction.GetReceiptIssueMode(VType), which looks only at the voucher type. A STOCK_ADJUSTMENT voucher can hold rows in either direction. A shortage row carries ri_tag = 1, and the stock ledger already honours that, so et_stock nets to 14. The batch side still gets the voucher-level mode, probably Receipt, so et_batch adds the 6 instead of taking them off. The direction has to come from the row, not only the voucher type.

I plan to pass IsIssue(VType, row) ? Issue : Receipt, assuming IsIssue already decides direction per row for stock movement. That keeps the batch and stock ledgers on a single rule, and it is better than adding a stock-adjustment special case inside GetReceiptIssueMode. I still need to check that IsIssue gives the same result as before for ordinary purchases and sales. The test buys 20 units into batch GL-9, posts a 6-unit shortage against the same batch on the same day, and asserts that the net batch quantity and the net stock quantity are both 14.